On the v1.0 MiveVia USB card driver, relay names show on the wrong labels whenever the output roles are not mapped one-to-one. With some role settings, loading the names even fails with an IndexOutOfRangeException. Stopping the dome's rotation can also clear the wrong relay, so the dome may keep turning after a stop. Each relay name should appear against its own role, whatever the role mapping is. Any stop request should switch off the relay that is actually driving the rotation. The aim is that a v1.0 card behaves correctly for users whose role mapping differs from the defaults.

GetOutputNamesFromDefSettings currently writes each default relay name into OutputName at OutRoleToOutput(role). That is the output number the role is mapped to, not the role index. SetLabelsName reads OutputName by role index, so any non-identity mapping puts names under the wrong labels. The mapping I expect v1 users to have swaps the first two pairs, with CCW on 2, CW on 1, and so on. Because the write goes through the role table, an OutRole value outside 0 to 18 also indexes past the array and throws IndexOutOfRangeException. The fix is to index OutputName directly by the CardIo.TOutRole value, the same way GetInputNamesFromDefSettings already indexes InputName by TInpRole.

One alternative is to leave the write alone and make SetLabelsName translate through the role table. I prefer not to: the input side already stores names by role, and the v1.0 driver should stay consistent with it. Keying by role also makes the names independent of the roles, so a bad role setting can no longer crash name loading. I should still confirm that OutputName is sized to cover every TOutRole value used here. It probably is, since the input side follows the same pattern.

With names no longer read through OutRoleToOutput, the comments in CardInit and above SetInpOutRolesAndNamesFromDefSettings are wrong. They claim names must be loaded after roles because of the role table. I drop them. The call order stays as it is, roles first and then names, because that order is harmless, but I don't want a comment implying a dependency that no longer exists. The summary on GetOutputNamesFromDefSettings changes to say each name goes to its role index, where SetLabelsName reads it.

The second defect is in the setter that clears rotation. The direction getters read the Out cache, which depends on the last CardState_Current poll. The direction setters above drive each direction on the other role's channel: CW goes out on the RotateCCW channel and the reverse. The clear, however, cleared RotateCW when CW was reported and RotateCCW when CCW was reported. That leaves the running relay on and turns off one that was already off. I swap the two clears so each reported direction clears the channel its setter actually used, and I note the reason in the comment next to the existing warning about the Out cache. The v1.1 driver has the same setter with the same mismatch and gets the same swap. The other card drivers probably need a check for the same pattern.

Edge cases: the clear still depends on a fresh poll. If the cache is stale, nothing may be cleared, and this fix does not address that. If both getters report nonzero, both channels are cleared, which is still correct. The assigned CheckState value is still ignored.

A test should pick a v1.0 card through the settings with the swapped v1 role mapping, turn the dome to a target azimuth and check that it actually stops there. That exercises the corrected clear. The same setup should check that the label for each role shows the name configured for that role, not the name of whichever role shares its output number. It should also confirm that an out-of-range role no longer breaks name loading.